In ForkFront, the code that makes the front fork follow the wheel goes through single-use temporaries (newy, newx) before writing the fork's local position. This makes a small block harder to read than it should be. It should be tidied with behaviour left exactly as it is.

When the relevant pilot has not crashed, the fork copies frontWheel.localPosition.y into its own local y. It then computes diffy as its new y minus initpos.y and sets x to initpos.x + diffy * xratio. Each value is first stored in a local that is used only once. I want to assign the expressions straight to position.y and position.x, which keeps the same order of reads and writes. In particular, diffy is still read from myTransform.localPosition after the y write, so x is computed from the updated y. I am not merging the two writes into one assignment. That would be a behavioural change if the transform reports something other than the value just written, for example because of a parent scale.

Nothing else in this file needs to change, and the crashed branch stays as it is. A test could place the wheel at a known y and check both coordinates. Using the example in the comment, 0.1 of travel with xratio 0.5 should give an x shift of 0.05.